Roof rendering and cornice generation still call older helper entry points on the roof properties and the principal cornice details. Those helpers are being reorganised, so this file should call the updated routines. Lazy texture setup and cornice solid creation must behave as before.

Two call sites here depend on helpers whose public entry points are changing. When building a scene node, if roofProps.TextureTransformList is empty, the code calls InitTextureTransformList before indexing it with sceneNode.SolidMaterialIndex. I'm switching that to InitAllTransforms, which probably fills the texture list along with any other transform lists in one pass. The emptiness check and the index guard stay as they are. What I need to confirm is that the new routine really fills TextureTransformList. If it doesn't, the Count check is still below one on every call, and no node gets its texture transform.

In the cornice path, RoofPrincipalCorniceDetails is built with this, and its detail tree is hung under ncTreeCornice.Root. Then CreateSolids turns that tree into solids. The tree is now built through L_CreateDetails instead of CreateTree. Its name is unclear, so I'll check that it attaches the same nodes to the root it is given. Other callers of the old methods probably need the same update. A test should check two things: the texture transform count for a fresh roof, and the number of cornice solids produced.